When the phone turns, or when an ad is reloaded, the Audience Network provider builds a new interstitial and a new bottom banner view. The previous ones are never released, so the old banner can stay alive and stack up. Each reload should leave exactly one live interstitial and one live banner.

The interstitial load method stores Screen.orientation and then assigns a fresh InterstitialAd to this.interstitialAd. BottomBannerInit does the same with a new AdView in this.adView. Whatever object those fields already held is simply overwritten without being disposed. The provider reinitialises on an orientation change, and repeated ShowBottomBanner calls can also trigger a rebuild. So the old native view and its event registrations are probably left alive, which can mean an orphaned banner and leaked objects. The fix is to dispose the existing instance before replacing it, with a null check so the first init still works. I prefer this to skipping the reinit, because the new orientation really needs a fresh view.

Alongside this, the rewarded-video callers unsubscribe their handlers when the video isn't ready, so a later try pays only once. The test should rotate the screen while a banner is showing and check that the banner hides and is rebuilt. It should then check that the reward is logged exactly once.